The code that turns a response into an `ApiResponse<T>` picks its status code with a ternary that is only a convoluted way of copying `httpStatusCode`. It should assign the status directly. Behaviour stays identical, and the mapping becomes easier to read and maintain.

The extension builds an `ApiResponse<T>` in two places: the normal path after `JsonConvert.DeserializeObject<T>`, and the `JsonReaderException` fallback that uses `SelectToken(...).ToObject<T>()`. Both set `Code` with `httpStatusCode != HttpStatusCode.OK ? httpStatusCode : HttpStatusCode.OK`. Both branches of that ternary give the same value: when the status is not OK it returns the status, and when it is OK it returns OK. So the expression is just `httpStatusCode` dressed up as a check, and a reader might think some status is being remapped.

I'll assign `httpStatusCode` directly in both places. I won't pull it into a helper, because a plain assignment is all that's needed. Deserialization and the null checks in the fallback branch are not part of this. A test should confirm that OK, a non-OK status such as 404, and the exception path each put the incoming status on `Code` unchanged.